The popcorn-ordering end-to-end test starts the host with its time zone forced to America/Toronto. The test should pass on the device's own time zone, with no special environment, so it exercises what real users get and does not hide time-zone handling.

Right now the test starts the host through HostProcess.Start(null, ("TZ", "America/Toronto")). The comment says this is so the device's day and the order windows line up with the theatres' seed TimeZone. The override means the test passes only because the environment matches the seed. A device in another zone would take a path the test never exercises. I want the plain HostProcess.Start() with no arguments, so the flow runs in whatever zone the machine has. The comment explaining the override goes as well.

This probably relies on the app now working out the theatre's day and order windows from the theatre's own time zone rather than the device clock. That still needs a check before I trust the test on any machine. The steps that follow stay as they are: location 43.6416 -79.3871, setup, log in, and the cart. Those steps should now pin down that the order goes unpaid, then confirmed, whatever the host's zone is.